When an RT quality rating for a weld film is saved twice, the base-metal (母材) repair it marks may be counted again on the second save. The weld's R_Material total should then be inflated. A repeated save of the same rating should leave the count at one, so the repair statistics stay correct. The YLRQ rating test should exercise that second save and confirm the count stays at one.

The test opens the RTQualityRating window for the seam, fills row 0 of Grid1 with a crack (裂纹), grade IV and 不合格, and then checks for "提交成功", the film's IsPass and RT_States = 待返修. It never ticks the base-metal column and never saves twice, so a double-count in R_Material on PV_WeldInformation would go unnoticed. The concern is probably that the save handler adds to R_Material on every save rather than only when the mark changes.

I'll also tick Grid1$e$0$9, which I take to be the 母材 checkbox next to column 10, and keep the posted values in a dictionary. Then the same dictionary can go through Admin.Click on btnSave twice. The first save still asserts "提交成功". After the second, I assert R_Material for the welding equals 1. Reusing identical form values matters: it isolates idempotency from a genuine change of rating. The existing IsPass and RT_States assertions stay where they are, after both saves, so they now also show that resaving doesn't disturb them.

The column index 9 needs checking against the grid's column layout, since a wrong index would make the test fail at 0 rather than pass at 1. If the save path currently double-counts, the server-side fix belongs to the rating save code and still needs a look. This test is what pins the expected count down.